When a grenade explodes and the explosion cache has no effect to hand out, `Get` returns null. The grenade then throws a NullReferenceException. It should skip the visual effect and still finish exploding, with the sound and the rest. The thrown and launcher projectiles have the same crash and need the same fix.

The grenade's explode path picks `CacheType.ExpolosionNormal` when `m_hitObject` is set and `CacheType.ExpolosionEffect` otherwise. In both cases it calls `.transform` directly on whatever `xmCacheManager.m_Instance.Get` returns. If the cache hands back null, probably because the pool is exhausted or not yet filled, that dereference throws before anything else runs. The code after it already allows for a missing transform: `_t` starts at null, and the placement block is guarded by `if( _t != null )`. So the only real gap is the `.transform` access itself. I'll fetch the GameObject into a local, null-check it, and assign `_t` only when it exists. That way the existing guard handles the missing case and the audio call still runs.

I'm keeping the single-line if/else form so the branch structure stays clear, wrapping each branch in braces so the local can be declared. `xmProjectileThrow` and `xmProjectileLauncher` use the identical pattern and get the same treatment. A test should force `Get` to return null for each cache type. It should then check that no exception is thrown and that the explosion sound still plays.